The desktop client has no way to work with customer or supplier advances (anticipos) through the cobranza API. Users cannot see which advances, or payments that left a balance in the entity's favour, still have money available. They cannot record a new advance, apply it to open documents, see where it was applied, or undo an application with a reason. The client-side API module needs these operations so that the advance screen can drive them, in the same way the existing cobranza features already talk to the server.

The client module already has helpers for calling the server. ObtenerJson deserializes a typed response, ApiTabla returns a DataTable for grid-style results, and ApiPost posts an anonymous payload and returns a typed response. NombreFamilia turns a FamiliaCobranza into the name the server expects as the family parameter. Nothing in the module covers advances yet. The AnticipoForm iterates a list of DocumentoAbiertoDTO, and now that the loop types its variable explicitly, the list of available advances should come back as a List(Of DocumentoAbiertoDTO) rather than a loosely typed table.

I'll add a new "Anticipos" region with five thin wrappers that follow the existing style. Available advances go through ObtenerJson with familia and entidadId in the query string, because the form consumes them as DTOs. The applications of one advance go through ApiTabla, because that result is probably just shown in a grid. Registering posts the entity, branch, user, amount, concept and the optional form of payment, cash session and financial repository, and returns DocumentoIdResponseDTO.DocumentoId. The server field is RepositorioFinancieroId, while the parameter is simply repositorioId. Applying posts the list of (document id, amount) pairs, mapped to objects with DocumentoId and Importe. Unapplying posts one document and a motivo. Both return the Valor of a DecimalResponseDTO. For unapplying, that value is what becomes available again. For applying, I document it only as whatever the server answered, because I'm not certain whether it is the amount applied or the remaining balance. The form should check that before relying on it.

I keep these as free functions in the partial module rather than building a separate client class, so the callers stay consistent with the rest of the cobranza API. The nullable parameters go into the payload as they are, and Nothing should serialize as null. That needs checking against the server's binding. An empty aplicaciones list will be sent as an empty array, and the server decides what that means. I need to confirm that DocumentoIdResponseDTO and DecimalResponseDTO exist and expose DocumentoId and Valor.

Tests should pin down the URLs and query parameters (familia through NombreFamilia, plus the ids), the property names in each payload, especially RepositorioFinancieroId and the shape of Aplicaciones, and that each function returns the right field from its response.